The FitFlap game states no longer build against the current game framework. The shared game context, the base state class and the event bus have all had members renamed. The FitFlap base state and its calibration state still use the old names for state entry and exit, state transitions, panel lookup, profile, input, character, currency and event access, so none of the states compile.

While bringing them up to date, two behaviour bugs also need fixing. The calibration panel is looked up under a tag that does not match, so it is never found. During calibration, the flap counter only follows the target of one fixed step instead of the current step.

Right now AFitFlapGameState overrides OnEnter, and FitFlapCalibrationState overrides Exit. Both move between states with ExitTransition. Everything else goes through old GameContext members: PanelManager, ProfileHolder, MotionDevice (for ShowCalibration and GetInput), CharacterDatabase.GetCharacterData, Events.RegisterListener and UnregisterListener, and Persistence.GetCurrentValue for the coin total. The framework has moved on. The base state now uses EnterState, ExitState and GoToState. The context exposes panelManager, Profiles, inputManager with GetActionValue, PlayerCharacter.GetCurrentCharacter, EventManager with Subscribe and Unsubscribe, and StoreDatasManager.GetCredit. The sibling intro, leaderboard and result states are being moved to these same names, so this file has to follow or the project will not build.

I want a straight rename, not an adapter layer. Shims that map old names to new ones on GameContext would keep this file unchanged, but they would leave two vocabularies side by side. They would also hide the fact that the lifecycle hooks themselves were renamed. An override of OnEnter would fail to compile rather than run. So I will rename the overrides, keep the base calls paired with them (base.EnterState inside EnterState, base.ExitState inside ExitState), and point every context access at the new member. The logic around each call stays the same. ExitToMenu still sets GameModeName to "MenuGameMode" before the transition, and the calibration UpdateState still moves to OutState once stepValidated is true.

Two real bugs come along with the migration. First, the calibration panel is requested as "CalibrationPanel", but the field is typed GameCalibrationPanel and the other panels use a "Game" prefix ("GameCommonPanel", "GamePlayPanel"). The lookup should be "GameCalibrationPanel". Otherwise the as-cast gives null and any later use of CalibrationPanel will break. The lookup only happens when inputManager.ShowCalibration is true, so without calibration the field stays null as before. Second, in the calibration flap loop, wonFlapCount is compared against steps[1].targetValue no matter which step is active. On any other step the counter is updated against the wrong limit. Using steps[stepIndex] ties the display to the current step.

A few edge cases are worth watching. stepIndex needs to be a valid index into steps whenever the flap loop runs. I should check how the base calibration state advances it, especially right as the last step validates. The Home listener is registered and unregistered with two separate EventBus.EventCallback instances. That only works if EventManager.Unsubscribe compares delegates by target and method, as the old bus probably did, so I need to look at that. The coin display adds the in-run _Score to GetCredit for Coins, and I am assuming GetCredit returns the same kind of number the old persistence call did.

Further states in the project probably still use the old hook and member names. Anything deriving from AFitFlapGameState or from BKCalibrationState needs the same renames, or its overrides will no longer match. I also need to find every other caller of the "CalibrationPanel" tag and check it against the panel registered in the scene.

For testing, the first bar is a clean build. Beyond that, I want a test that enters the base state with ShowCalibration on and asserts that CalibrationPanel is not null. For calibration, I would drive the input with values crossing flapThresholdUp and then flapThresholdDown on a step other than index 1. The test should check that ShowFlapCount is called while wonFlapCount is at or below that step's targetValue and not beyond it. A last check should confirm that pressing Home after leaving the state no longer calls OnHomePressed.